The update tests never exercise the version in ServerManifest.xml. Every served entry has an empty version, so nothing checks whether a manifest version matching the local file's version stops a re-download. A common mismatch is a manifest that gives three parts ("0.0.0") while the executable's file version has four (0.0.0.0). Those should count as the same version, and the local file should stay untouched. I want that case covered in the existing test for skipping up-to-date files, so a regression in version comparison is caught.

The test helper `Serve` gzips the payload into NAME.myzip and appends a manifest entry whose `<version>` element is always empty. So the existing skip-or-replace test only checks dates and sizes: `newer.txt` is replaced because its served date is in the future, `bigger.txt` probably because its size differs, and `same.txt` is kept. None of the entries has a version, so the updater's version comparison is never reached. I want to pin down one specific case: a manifest version with three parts should equal a four-part file version.

I'll give both `Serve` overloads an optional `version` parameter, default empty, and pass it through to the manifest format string as a fifth argument. Every existing call keeps producing an empty version element, so no other test changes. I'm putting it last, after `folder`, so callers name it (`version: "0.0.0"`) rather than having to supply a folder.

In the test I write `Xpert.Value` to `versioned.exe` in the app folder. As the new comment notes, it carries file version 0.0.0.0. I then serve `versioned.exe` with different content ("new!"), a date one day in the past, and version "0.0.0". The date alone would not trigger a download. The size probably does differ from the local bytes, though, so the file would be replaced unless the version match is honoured. After `Run`, I assert the local bytes still equal `Xpert.Value`. That fails if the updater compares version strings literally, or treats the missing fourth component as a mismatch. It also fails if it falls back to the size check.